The user network service no longer builds once RestSharp is upgraded to the version the rest of the app now uses. The old HTTP method enum names are gone in that version. The driver profile, vehicle info and ops-zone calls need to compile and keep making the same GET requests to the same endpoints.

Right now the three calls in this service, GetDriverProfile, GetVehilceInfo and GetOpsZoneInfo, each build a RestRequest with Method.GET. Each request is then passed to baseNetworkService.ExecuteHttpAsync with the matching result and error types. The project is moving to a newer RestSharp, where the Method enum members are PascalCase, so Method.GET no longer exists. New code elsewhere already uses Method.Get, for example the request extension helper that builds a URL string. That confirms the target naming. The fix here is purely mechanical: switch each constructor argument to Method.Get. The paths, the generic types and how results come back all stay exactly as they are.

I considered a shared constant or helper to build GET requests. A plain rename keeps this file aligned with the library's own API and with the other code already written against it, so I'll do that instead. Other services probably use Method.GET or Method.POST in the same way and need a look. The newer RestSharp may also have changed how parameters and execution work inside the base network service, so that needs checking too. A test should pin down that each of the three requests goes out as GET to its unchanged resource path.